When the reports list refreshes in the background, any failure while fetching or rebuilding the reports can escape and crash the app, because the handler runs as a fire-and-forget async method. The refresh should fail quietly, with the error logged through the usual channel.

ReportsChanged is an async void method. It awaits AppServices.DataService.GetAllReports(false) and then, if the result has data and no error, awaits BuildReports. The HasError check only covers errors that come back inside the WebResult. Anything that throws, from the service call or from BuildReports, has no caller to catch it, so it goes straight to the synchronization context and probably takes the process down. Making the method return Task would not help much, since it is probably wired to a change notification that ignores the result. Wrapping the whole body in try/catch and passing the exception to AppServices.LogService.HandleException keeps the same entry point.

Behaviour on success stays the same: Groups is not cleared and no loading state is shown, so the current list stays on screen if the refresh fails. A test should make GetAllReports or BuildReports throw and check that HandleException receives the exception and that the existing Groups are untouched.